Several reports give figures that don't match their own totals or dates. The resika reports count kilos for sales they leave out of their money totals. The end-of-inventory summary picks up a sale from the same month a year earlier. The inventory log grand total includes deliveries outside the chosen dates. The product feeds list the wrong delivery amounts and count spoilage from past years. The BRIRIRA example report's kilos need checking. The selling charts page opens without a login. Reports should count only what belongs to the range and period asked for, and every report page should require a login.

The report tests only partly pin down these behaviours today. For the plain sale, the test checks that `Reports/specificDate` gives 240 and 1 kg. It then expects `chartTableSellPerCom` to report 1 kg for the same sale. That locks in the inconsistency: the resika reports leave the sale out of their totals but still count its kilos. I want the test to say that both `specificDateBulkSales` and `chartTableSellPerCom` give zero for total and kilos. The empty-range checks that return "[]" for 1999 stay as they are.

The deeper cause behind most of the other faults is period filtering. Several queries compare only `logDate.Month` against the current month. In the product feed the year check is now added next to the month check, in both `totalSpoil` and `spoilageInPacks`. The end-of-inventory summary probably has the same flaw, because tests/seed.sql holds a sale of PID-SEED in this month a year ago. So the `inventoryEndCall` test should assert that PID-SEED does not appear among the `summariesReport` rows. The current test only picks out the vegetable row with Single, and would not notice an extra row. I'll keep the vegetable figures of 2, 1 kg and 220 as they are. I'm also extending the spoilage test in the other test file to cover `Generate/loadProducts` as well as `Product/loadProducts`, though only one of the feeds had the month-only filter on `totalSpoil`.

The amount list in both product feeds filtered the inventory logs by `producerID == productID`. That is a plain mix-up of fields, and `productID` is the comparison intended. I'm pinning it with a delivery amount check in the inventory tests, not in this file.

For the inventory logs, the pasalubong query takes towns from all dates, so that a town with no entries in range still appears. Its `grandTotal`, however, summed every log of the group regardless of date. I'll restrict the sum to `startDate`..`endDate` by truncated date. That matches what the comment should say: an empty `listArr` and no grand total. I could instead drop out-of-range towns entirely, but that would break the documented behaviour of keeping every town. To expose the fault, I'll add a delivery of the gift dated 2024-05-11, the day after the queried day. This probably routes through the pasalubong query, which still needs a check. The existing place assertions should then be unchanged by the extra delivery.

For BRIRIRA, the test already checks the totals of `exampleCode` before and after. I'll add a kilos delta of 2, from two sales of two 0.5 kg packs each, so that the kilos cannot drift from the packs actually sold. Finally, `ChartsSelling` joins the list of report pages that must redirect to login without a session; the guard on that action probably needs adding. The product controller also gains a `Dispose` override for its `db` context, which no test needs to pin.